The comparison and jump handlers in the VM are very hard to read. The members they call on the evaluation stack, on stack values and on the frame have short, opaque names, so it is unclear which call pops or pushes, which reads the boxed value, and which tests for Int32, Int64, Double and so on. Reviewing the equality compare or spotting a wrong type branch takes far too long. Every such member should get a name that says what it does. Interpreter behaviour must not change at all, including results, exceptions and operand order.

The equality handler pops two values, taking the first as the right operand and the second as the left. If either side is neither numeric nor boolean, it pushes 1 only when both values are null, and 0 otherwise. Otherwise it walks a chain of type tests on the left operand. Int32 and Int64 need both sides to be exactly that type because they use direct unboxing casts. The other numeric types convert the right operand with Convert. Double and Single push 0 when either side is NaN. Booleans are compared through Convert.ToByte. The final branch compares the two objects with ==, which tests reference identity. All of this is written against members called atg, atd, atl, auf, aub, atu, atw, atx and so on, and I can't follow the logic without looking up each one.

The names themselves are the problem, not the logic. I'm renaming the members at their definitions: the stack's pop and push become Pop and Push, the value accessor becomes GetValue, and the type predicates become IsNumeric, IsBoolean, IsInt16, IsInt32, IsInt64, IsUInt16, IsUInt32, IsUInt64, IsDouble, IsByte, IsDecimal, IsSByte, IsSingle and IsChar. Then I update every call site. Readable wrappers that forward to the old members, or comments that map the old names to their meaning, would be cheaper, but they'd leave two vocabularies in play and the opaque names would keep spreading. A straight rename leaves one name per operation.

This can't be done file by file. The less-than and greater-than handlers use the same calls, though the less-than handler nests its typed branches inside an inverted guard. The switch handler also reads its jump table through the value accessor, pops its index, and calls a frame method, aod, which I'm renaming to ResolveJumpTarget. Other handlers and the definitions of StackValue, EvalStack and InterpreterFrame have to change together or the build breaks. I still need to search the whole project for remaining uses of the old names, including any reflection or string-based lookups, which the compiler would not catch.

Nothing about evaluation may move. The two pops must stay in the same order, since the greater and less handlers depend on it and the equality handler's typed branches are not symmetric. The branch order matters too: Int16 is tested before the Int32 and Int64 pairs, and boolean comes last before the reference-identity fallback. Every cast and Convert call must keep its target type so the same OverflowException cases still throw, for example 40000 converted to Int16. NaN handling must also stay the same. I'll keep the renamed predicates in exactly the positions the old ones held.

A mixed pair such as a left Int32 and a right Int64 skips both the Int32 and Int64 branches. It probably ends in the object fallback and compares by reference, giving 0. That is existing behaviour, and this rename should carry it through untouched rather than fix it quietly.

Tests should pin the equality results before and after the rename. Two nulls should give 1 and a null against a number should give 0. Equal Int32 pairs and equal Int64 pairs should give 1. A double NaN against itself should give 0. An Int16 left with 40000 on the right should throw OverflowException. Booleans should compare through byte conversion. Two separately boxed equal non-numeric objects should give 0. The tests also need an operand-order case for the greater and less handlers, and a switch with an in-range index, an out-of-range index, and a half value that rounds to even.